The selector in MariStoryDlg never follows the computed bounding box. The selectable area stays at its original size and position, so clicks don't line up with the object the dialog highlights. The selector's hit area should match the projected min/max rectangle each time it is recomputed.

The method projects bounding-box corners into UI-local space through NGUIMath.WorldToLocalPoint to get min and max. It then calls collider.bounds.SetMinMax(min, max) on the Selector's Collider. Collider.bounds is a read-only property that returns a Bounds struct by value, so SetMinMax only changes a temporary copy and the collider stays as it was. Only a concrete collider type exposes writable geometry, so I'll fetch the control as a BoxCollider and set its center and size. This probably assumes the Selector really has a BoxCollider, which I still need to check on the prefab.

The min and max points are in a parent or UI space, not the collider's own local space. So I convert the midpoint with InverseTransformPoint and the extent with InverseTransformVector. Scale and rotation can flip signs, so I take the absolute value of the size. I keep the existing z for both center and size, because depth isn't part of the projected rectangle. A test should place a known box and check that the collider's world bounds cover the projected rect in x and y.